The map event handler writes its debug log to a hardcoded `C:\MapFacade.txt`. On machines where the program cannot write to the drive root, or where there is no C: drive, logging fails. It also scatters output outside the program's normal log location. Map event logs should go into the program's configured log folder, and that folder should be created if it is missing.

Right now `Map_MapEvents` opens a `StreamWriter` in append mode on the literal path `C:\MapFacade.txt` for every event and disposes it afterwards. The root of C: is often not writable, and the path means nothing on other layouts. The program already has a log directory in `SelraRix.GlobalParam.GetInstance().localData.LogLocation`, so the file belongs there. I'll add a small static helper that builds the path. It takes `LogLocation` when the global instance and its `localData` are both non-null. Otherwise it falls back to `Path.GetTempPath()`. It normalises backslashes to `Path.DirectorySeparatorChar`, calls `Directory.CreateDirectory` (which does nothing when the folder exists), and combines the folder with `MapFacade.txt`.

I'm keeping the file name and the open-per-event append behaviour, so the only change is where the file lives. One edge case is an empty `LogLocation` string, which would probably make `CreateDirectory` throw. I should check how that value is populated. A test should cover two things: a configured `LogLocation` yields `MapFacade.txt` inside a freshly created folder, and a missing global or `localData` falls back to the temp directory.